The host tests cannot cover the in-game key binding menu. Nobody checks that clicking a command's bind button waits for a key and then binds, runs and saves it. Nobody checks that a second click clears a binding, or that reset unbinds everything. Startup loading of saved binds from both settings formats, and handling of bad key names, is also untested. The test base needs the means to write these tests.

Today the test base class has `Click`, which splits the captured output, finds the last line ending in "] " plus the text, steps `after` lines down, pulls the coordinates out of the bracket and sends a click. Bind tests need that same line lookup for a second purpose. They must read the caption of the bind button drawn on the line just below a command, and check that it reads "Нажмите...", a key name or "Не задано". So I'll pull the lookup into a private helper returning the line. `Click` parses coordinates from it, and a new `BindButton` takes the text after the first "] ". Duplicating the search would let the two drift apart. If the text is absent, FindLastIndex gives -1 and the index goes wrong, which is acceptable for a test helper.

Several tests also assert on the saved binds. StartTests already builds "command keyCode" strings from `Settings()["bindEntries"]`, so I'll move that into a `SavedBinds` helper and use it there too, which lets StartTests drop its Linq import. Tests for the startup formats must seed the settings file before a Host starts. That seeding needs a helper that creates the cfg directory and writes raw text. Both the JSON form and the one-line bind-plus-JSON form are plain strings. The tests should pin down the bind command sent, the button caption and the saved entry.